Patient-log settings marked as applying to a base entity do not reliably reach that entity's derived types. If another setting for the same entity name has already been loaded, the base-entity setting is only appended to that one list and never reaches the derived types. Deleting a settings record also leaves stale prepared entries in the cache under derived entity names, so deleted settings keep affecting logging. Base-entity settings should always cover the entity and all its derived types, and deleting one should remove every cached entry it produced.

When the cache is built, each fetched record becomes a PatientLogPrepared. If logSettings already holds a list under its EntName.FullName, the code appends it and uses continue, so the walk in AddToLog over derived descriptions never runs. That is fine for plain settings. For a setting with isBaseEntity it means the derived types miss it whenever some other setting for the same entity was loaded first, so the result depends on load order. I'll apply the shortcut only when the setting is not a base entity. Base-entity settings then always take the walk.

Taking the walk exposes a gap in AddToLog. An existing list gets the original pos, and a new list under a derived entity gets a copy whose EntName is that entity. But a new list under pos's own entity gets nothing stored. That case comes up now, because a base-entity setting can be the first for its own name. I'll add the missing branch and store pos itself there, since no renaming is needed. Each derived type without an existing list still gets its own copy, so those entries still name their real type.

Deletion in the KERNEL_DELETE handler has to follow. It looks only in the list under settings.EntName.FullName, so copies under derived names survive. I'll search every list in logSettings.Values. Matching goes by settings ID, and the copies are built from pos, so they should keep that ID. I still need to confirm that the PatientLogPrepared copy constructor preserves it. The inner loop removes at most one match per list. That should be enough, because a setting lands in each list at most once. The PIX_Locker.Wait keyed on the settings' primary key only serialises work on the same record. Editing many shared lists needs the cache-wide writer lock, so I'll switch to AcquireWriterLock and ReleaseWriterLock and release in the finally block. I should check that readers of logSettings actually take the matching reader lock. Lists left empty after removal probably stay in the dictionary. I'll check whether lookups cope with that.

A test should load a plain setting and a base-entity setting for the same entity, in both orders. In each case it should assert that the entity's list holds both, and that each derived type's list holds a copy whose EntName is the derived entity. A base-entity setting alone, for an entity with no existing list, must land under its own name. Deleting the base-entity settings must remove it from the base list and from every derived list, and leave the plain setting in place.